The shared helper in EVRONIAContacts that builds contact message cells is a protected method, but its name carries the m_ prefix that this class uses for fields such as m_historyPlace and the cell prefabs. Someone reading the class, or a subclass, can mistake it for a member variable. The method should be named like the other methods in the class so the naming convention is consistent. Its behaviour must not change.

The method m_instantiateMessage takes a prefab and an LGContactMessage. It instantiates the prefab, parents the new object under m_historyPlace with worldPositionStays set to false, and returns an EVRONIAContactsMessage. Five wrappers call it: contactUserMessageCell, contactGiftMessageCell, contactAwardMessageCell, contactCompetitionMessageCell and contactMyMessageCell. Each one passes its own prefab field. In this class the m_ prefix marks fields like m_contactsUserMessageToAllCell, so putting it on a method reads as a field access. The wrappers' own names (contactUserMessageCell and so on) have no prefix, and the helper should match them. I am renaming it to instantiateMessage.

This is a rename only. The body and the doc comment stay as they are. The comment's notes about scrolling once and about StartCoroutine not running on an inactive object still describe the behaviour, so they do not need editing. All five wrappers in this file need to call the new name.

The method is protected, so a subclass might call or hide the old name. A project-wide search for m_instantiateMessage should confirm nothing else refers to it. Unity serialization, Invoke or SendMessage calls that use the name as a string would not be caught by the compiler, so I will search for the literal string too.

Since nothing behaves differently, a successful compile is the main check. If there is a test, it should confirm that each wrapper still parents a new cell under m_historyPlace.